The sign-in-through-the-login-screen step is copied into several test classes, and the copies have drifted. Only some of them wait for the screen transition to finish. I want one shared sign-in on the harness that every test uses. That way all of them reach a settled student home and they cannot diverge again.

The shop and collection helpers in this file borrow StudentHomeTests.SignIn. That helper waits for the settings screen and for the loading splash to go away. It then fills in the UserName and Password fields and publishes cmd://user/login. Finally it waits for a single StudentHomeScreen on the stack, but it never checks ScreenHUD.isInTransition. The push-notification tests keep their own private copy, and that copy does wait for the transition to end. So which wait you get depends on where a test happens to borrow from. Tests that navigate right away, like the menu publish here, could probably race a transition that is still running.

The fix is one SignIn on Harness itself. It keeps the Count == 1 check and also waits for isInTransition to be false. That is better than making this file depend on another test class. Both older copies get deleted, and each caller, OpenMission included, switches to h.SignIn. The shop and collection tests here should still open their screens once the home has settled.